A task can receive a definition update before it has any current script event. When that happens, the code dereferences the missing event and throws a null reference instead of handling the update. A task without an event should accept its first definition, and change detection should treat that case as a change, not crash.

Both update paths read ScriptEvent into oldEvent and then compare fields of oldEvent with newEvent; the applying path compares oldEvent.ScriptName with newEvent.ScriptName, using an ordinal, case-ignoring comparison. When no event has been set yet, oldEvent is null and that comparison throws. In the applying path, I want a missing event to mean a fresh start: create a new ScriptEvent, stamp it with _taskId, and skip the name comparison by making it an else-if. That keeps the existing invalidation of _scriptXml and the move to TaskState.WaitingForScriptXml for real renames. I should check how the rest of that branch fills the newly created event from newEvent.

In the change-detection method, the run-mode and name checks are meaningless without an old event. I'll return TaskChanges.ScriptLocatorChanged early, because moving from no script to some script is a locator change, and callers probably already react to that value by fetching the script. Tests should feed a definition to a task with no event and confirm that no exception is thrown, that the event carries the task id, and that the detection method returns ScriptLocatorChanged. A case-only rename should still not count as a change.